In the view model's handler for PIM server system configuration changes, the configuration parameter is named with a single letter, `c`. The method is long, and it reads ports, instruments, transceivers and front ends from that parameter all the way through. A bare `c` makes it hard to see at a glance what each lookup is reading from. Please give the parameter a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

OnPimServerSystemConfigurationChanged takes a list of connection ids and a SystemConfiguration named `c`. The method uses `c` in several places. It compares and sets ServerIPPort from `c.Ports.WebServer`. It iterates `c.Instruments` to build or update instrument view models. It looks up transceiver and front-end status through `c.Transceivers` and `c.FrontEnds` by each instrument's serial number and device ID. Finally it prunes entries from the copied dictionary whose ids no longer appear in `c.Instruments`. Other short-lived names also appear in the method, such as kvpInstrument and newInstruments, and the single-letter parameter is the one that hurts readability most.

I'll rename the parameter to `configuration` and update every use inside the method. This is a purely local rename. The method is private and takes the configuration as a positional argument, so a handler subscription or call site probably doesn't depend on the parameter name. Still, I'll check for any named-argument calls before assuming nothing else needs touching. I'll make sure I don't miss the later use in the removal loop, far below the first block. Any leftover `c` would fail to compile, so the compiler backs me up there. I won't touch the existing `tranceiverStatus` misspelling or any logic, to keep this change strictly cosmetic.

No behaviour changes, so no new test is strictly needed. If tests exist for this view model, they should still pass unchanged. Those tests probably cover port notification only on change, the status precedence, and removal of instruments that are missing from the configuration, and they should confirm the rename changed no semantics.